Many places that send the user to the login screen, or that fill the side menu, need to say which page comes next. Today they get that page's type in roundabout ways: some build a throwaway fragment only to ask it its type, others declare an unused null variable of the fragment's class just to pass it along. The building is wasteful and can run fragment constructors for nothing. The null locals make the menu setup long and odd to read. The wanted outcome is that each page type is named directly, with no fragment created, and navigation and menu contents staying exactly as they are now.

The menu adapter's constructor lists every page: introductory videos, optional pre-challenge sign-up, test rules, test results, add partner, partners, profile, daily tasks, settings and home. For each entry it declares a local of that fragment's class set to null, such as `iVF`, `fcSu` or `trF`, and passes it to `Tools.GetDeclaredType` to get a `Type` for the `MenuItem`. A comment explains the intent: get the type without making an instance, and let the menu make one only when the row is tapped. `HandleLoginChange` repeats this pattern for the sign-up row. The landing page's login button takes another route. It calls `Tools.GetDeclaredType(new LandingPageFragment())` and so builds a full landing page fragment only to hand its type to `LoginFragment`.

The other fragments have the same problem in their login redirects. Some call `Tools.GetDeclaredType<T>(new T())` and some call `new T().GetType()`. `DailyTasksFragment` is the worst case. In its own `OnCreateView`, and again inside `Helpers.pageAuthentication` on a pool thread, it builds another `DailyTasksFragment` just to name itself. `TestQuestionsFragment` does the same through `pageAuthentication`. Every one of these needs only a compile-time type, and C# already has a plain way to write one.

So I am replacing every such call with `typeof(X)`. The null-local idea shows the author knew instances were not needed, but it costs one pointless variable per menu row and hides the intent behind a helper. It is probably correct only because the helper reads the generic parameter and not the argument's value, which is worth a quick look at `Tools.GetDeclaredType`. The `GetType()` form is correct only because the new object is exactly of the named class. `typeof` needs no instance, no helper and no guesswork about the helper. I am not changing how `LoginFragment`, `MenuItem` or `pageAuthentication` use the type. They still get a `Type`, and it is the same one.

The resulting `Type` values should match what each call produces today. `GetType()` on a newly built `X` returns `X`, and the generic helper called with an `X` argument presumably returns `X` too. So which page loads after login and which fragment a menu tap opens should not change. The menu order should stay the same, with the sign-up row second when logged out at construction time. `HandleLoginChange` still appends that row at the end after a logout. The existing comment notes this difference, and I am leaving it alone. I am also keeping the `isUserAuthenticated` checks and `pcsuExist` logic around these calls exactly as they are. One side effect does go away: the fragment constructors no longer run during these lookups. If any constructor did real work that something relied on, this would change behaviour, so I should check the constructors before assuming they were empty.

Beyond this file, the same swap is needed in the profile, partners, daily tasks, test rules, intro videos, add partner, settings, test results and test questions fragments. After that I need to search for any remaining callers of `Tools.GetDeclaredType`. If none remain, the helper can probably go, but that decision can wait.

A test should build the menu adapter in both the logged-in and logged-out states. It should check the list of `MenuItem` types in order against the expected fragment classes. It should also run `HandleLoginChange` through a logout and check that the sign-up row is added once, at the end, with the `FreePreChalengeSignUp` type. For the redirects, each unauthenticated fragment should pass its own type to `LoginFragment`. If it is practical, the test should also confirm that no extra fragment instance is built along the way.